Several test methods in the portal's payments job test class carry a "W16_" prefix in their names, for example W16_ParentPaysHerFeesAccountByCardAndTheBanksDeclineIsShownAndRecorded. The prefix is unclear and adds nothing: the rest of each name already says what the test checks, and the prefix clutters test runner output and makes these tests look different from the others. The tests should be named by their behaviour alone, so the list reads consistently and anyone scanning results can tell what failed without decoding a label. What the tests check should stay exactly as it is.

The test class in Portal.Tests has six [Fact] methods whose names start with "W16_": the card payment whose decline is shown and recorded, the stored card the bank refuses, the receipt page refusing a declined payment and an amount with nothing to pay, the plan that spreads her ledger, the building fund contribution added to plan instalments, and editing then deleting a stored card through the bank's form. Each name after the prefix is already a full sentence describing the behaviour. The prefix carries no meaning a reader can recover from the test itself, and it makes these methods sort and read differently from tests named plainly.

The fix is to drop the prefix and keep everything else in each name unchanged. Reworking the names into a different convention would go further than needed and make the history harder to follow. Grouping them with a trait or a nested class would be a structural change with no demand behind it. The method bodies stay exactly as they are, including the Clear strings that delete rows for DebtorID 1001 and the try blocks around them, so behaviour does not change.

There are edge cases to watch. xUnit finds [Fact] methods by reflection, so the rename needs no registration, but anything that filters tests by name has to be updated. That includes a CI filter, a script, or a list of known-flaky tests that matches "W16_". I still need to search the project for that string, since other files may hold the same prefix. I also need to make sure no two methods in the class collide once the prefix is gone. I don't need to write a new test. The check is that the project builds and that the same six tests are discovered and pass under their new names.